In the design table, measured values typed into the response columns do not reliably stay on screen. A row the grid has set aside and shows again, for example after scrolling, can show the old cell instead of the value just typed. Typed values should show wherever that row appears, and typing must not be disturbed: a half-typed number such as "71." must not turn into "71" while the user is still typing.

Today each column binds to "Cells[i]" on DesignRowViewModel, a plain class that exposes the get-only object array and raises no change notifications. An edit writes into the array element, but nothing tells other elements bound to that row. A cell element the grid set aside before the edit and brings back later can keep its stale text. An array element cannot raise a change, so I want the row itself to be observable. I will make DesignRowViewModel an ObservableObject and give it an indexer that reads and writes Cells[i]. Columns then bind to "[i]", and whatever reads Cells still sees typed values, because the setter writes straight into the array the caller passed in. The row exposes a method that raises the indexer change ("Item").

I will not raise it from the setter. Notifying on every key would make the cell being edited read its value back and rewrite its text, so "71." would become "71". Instead the window hooks the grid's CellEditEnded and tells the edited row once, after the edit ends. Columns bound by index still count as read-only unless the column says otherwise, so IsReadOnly stays set below FirstResponseColumn. A test should check three things: a committed edit lands in Cells, a recycled row shows the new value, and a value like "71." survives until the edit ends.